In the table settings dialog, two things go wrong. A non-numeric manager value makes validation fail silently, so the dialog stays open with no explanation. Saving an edited table under its own name can also be flagged as a name clash with itself. Users should get a clear error message for a bad manager value and be able to save a table without a false clash.

The duplicate-name loop skips the stored original only when oldTable is set. When oldTable is null, it compares every entry in config.Tables against this.table by trimmed DeviceName. If the table being edited is itself already in config.Tables, which is probably what happens when it is edited directly rather than through a copy, that loop finds this.table, sets deviceIndex, and treats it as a clash. I will add a reference check so the oldTable == null branch also skips this.table. Names are still compared after Trim, so "T1" and "T1 " should still clash with other entries. A test should cover three cases: the table saved under its own name, a new table whose name clashes, and one whose name differs only by trailing whitespace.

In the manager check, a failed int.TryParse returns false with no feedback. I will return this.ShowMessageError(Resources.InvalidManager) instead, which needs that resource string to exist. The pager dialog has the same two patterns, so I am fixing it in the same way.